There is no test pinning down the rule that a hospital without a working emergency department (clinic open day and night, hospitalization, an ambulance) cannot take events. In an empty sandbox, with events and random events unlocked, neither a scripted event started from the events panel nor the nightly random event should begin. The player should be told why the random event failed. Without coverage, this rule could regress silently.

I want a regression test next to the other management tests that drives the real flow rather than calling the eligibility check directly. After loading a fresh sandbox through SandboxTests, I force InsuranceManager's m_eventsUnlocked and m_randomEventsUnlocked on, since those are normally insurer rewards. I then run a frame so the events panel builds its buttons. I expect exactly one IconButtonController in TutorialController's m_eventsPanel. Clicking it must leave GlobalScriptManager's event count at zero. Asserting a single button matters, because if the panel's contents change I want the test to fail loudly rather than click the wrong thing.

For the random event, waiting a full day is too slow. I set DayTime's current hour to 23.5, shrink EngineLoop.FrameStep to 0.1, run at fastest speed, and wait up to 400 frames for m_randomEventTriggered. The test should pin three things: m_randomEvent stays null, the event count stays zero, and NOTIF_RANDOM_EVENT_FAILED_START appears among the NotificationManager messages. The triggered flag alone would also pass if an event had quietly started, so those three checks are what actually prove the refusal. I wrap everything in RunLogged and end with ExitToMenu, as the neighbouring tests do.